Text entities built by the text factory methods carry two independent inputs for the charset: the encoding used to turn the text into bytes, and a separate charset label. These can disagree, so a message can be labelled with one charset while its bytes are in another. The two factories are also supposed to differ in transfer encoding (quoted-printable for the plain one, base64 for the encoded one), but nothing states that explicitly. Finally, an entity offers no way to read or change its Content-Transfer-Encoding header. I want the charset always to match the bytes, the transfer encoding to be explicit, and that header to be readable and settable.

Right now FromText and its base64 sibling both call SetText(text, textEncoding, charset) on the TextContent they attach. The charset label comes from its own argument, separate from the encoding that produces the bytes, so a caller can pass, say, UTF-8 bytes with another charset name and get a mislabelled part. The only difference between the two factories is the provider handed to the TextContent constructor, and the comment says as much. That hides the real intent, which is a different transfer encoding.

I'll have SetText take the transfer encoding first, then the Encoding, then the text, and let it write textEncoding's own name as the charset parameter. The charset can then no longer drift from the bytes. FromText passes z.Bx and the encoded variant passes z.BY. Those names are unclear, but per the comments they stand for quoted-printable and base64. I'm keeping the order of body-then-text, since the comment ties it to the order FromStream uses. The TextContent.SetText signature changes with this, and every other caller of the old three-argument form probably needs updating. The now unused charset argument of the factories also still needs a look.

For the header I'll add GetContentTransferEncoding and SetContentTransferEncoding on the entity, modelled on the ContentMD5 accessors right above. Both throw ObjectDisposedException after dispose. The getter returns the trimmed value of the first field, or null when there is none. The setter with null removes every such field through the header list's Remove. Otherwise it adds a new unstructured field if none exists, or overwrites the value of the first one in place. Tests should pin down several things: the charset parameter equals textEncoding's name, and each factory gets the intended transfer encoding. Get after Set returns the value trimmed. Setting null removes the field. Setting twice does not duplicate it. A disposed entity throws.